The console host that drives the game from typed commands has no way to press the device's back key. So nobody can check by hand what happens when a player presses back once logged in, which is the quit-confirmation box. When the game itself asks to quit, the host keeps looping instead of stopping. I want a command that releases a named key for one frame, with Escape as the back key. I also want the host to end when the game requests quit.

Today the host's loop runs `while (true)`. Each pass steps `FrameLoop` and reads commands: show, click, type, wait, quit. The only way out is the `quit` command or the end of the input. Nothing in the host can make `Input.GetKeyUp` report a key. Any game code listening for the back key, probably an exit listener that opens a confirm page, never fires from the console. If the game calls `Application.Quit`, the host ignores it and keeps stepping frames. Adding a `key NAME` command that parses the name into a `KeyCode` with `Enum.Parse` and calls `Input.ReleaseKey` reuses the same input stub the tests use. That keeps behaviour identical between the host and the test. Naming keys by enum rather than having a dedicated "back" command keeps it general. A missing argument or an unknown name throws, and the existing catch prints "! " plus the message. That is acceptable.

For quitting, I will make the loop condition check `Application.QuitRequested`. That means the method now needs a `return 0` after the loop, and the header comment and the usage line should mention the new command and the quit path. The test should pin the flow down end to end. Releasing Escape and running two frames should show the box with "Quit the game?". Its Cancel should close it. Pressing once more reopens it, and pressing again closes it.